In the MatchBeauty game, a customer wearing more than one item can't have one of them taken off. For example, a customer with hair and a bag keeps the hair when the player drags it off, because the bag is also on. Taking an item off should clear only that item's slot, and everything else the customer wears should stay on. This matters because players need to be able to undo a choice and still finish the customer.

Before calling selectedCustomer.GetWearableObject, the code works out a replace flag by checking all five slots: SelectedHair, SelectedUpeerBody, SelectedLowerBody, SelectedShoes and SelectedBag. Since && binds tighter than ||, the flag is true as soon as any filled slot holds an item other than wearableItem, even if that slot belongs to a different part. According to the comment, a true flag means GetWearableObject does not clear the slot. So when the customer wears hair plus a bag and the hair is handled again to take it off, the bag slot alone makes replace true. The hair slot is then probably never cleared.

I want to keep the single boolean expression and its meaning. Each clause should also require that wearableItem.ClothPartName matches that slot's part: Hair, UpperBody, LowerBody, Shoes or Bag. Replace then depends only on the item's own slot. It is true when that slot holds a different item, and false when the slot is empty or holds this same item. Rewriting it as a switch would also work, but the guarded expression is a smaller change and reads the same way. I also need to check how GetWearableObject treats replace when the slot is empty.

The test should dress a customer in hair and then add a bag through PutWearableObjectToCustomer. It should drag the hair off, then check that SelectedHair is null, SelectedBag is still set, and the hair is back on the desk. Finally it should put the right hair on and confirm the customer finishes.